When I print a Pagos 2.0 payment to PDF from the payments screen, the related document's tax rows show the wrong base. For retentions and transfers, the BaseDR printed is the tax amount (ImporteDR) instead of the BaseDR in the XML. The printed base should match the XML so the document is correct and can be checked against the CFDI.

The Pagos mappers copy each related-document tax into PDF objects, once per record overload. Every copy fills BaseDR from getImporteDR(), the same getter ImporteDR uses, and the comments next to those lines admit that both fields always hold the same value. In a payment where the base is 431.03 and the retention is 43.10, the PDF prints the base as 43.10. The fix is to read getBaseDR() on the tax object, so the value comes straight from the XML's BaseDR. Computing the base back from ImporteDR and TasaOCuotaDR is a worse choice: it can round differently from the XML and gives nothing for exempt or quota factors. There are two mapper files, each with two overloads, and all four assignments need the change. I should probably also check that the source object's getBaseDR() returns the base as a string in the same form as the other getters.

For the test, I'll take the existing RecepcionPagosTests.Pago20 sample, which has a TrasladosDR block. I'll insert a RetencionesDR entry before it with BaseDR 431.03 and ImporteDR 43.10, so base and amount differ. Then I'll deserialize it, generate the PDF the way the payments screen does, and assert that the extracted text contains both "BaseTrasladosDR: 431.03" and "BaseRetencionDR: 431.03". That covers the transfer path and the retention path at once.